Building the printable area/scene collection crashes with an ArgumentException when two presets in the same area produce display texts that differ only by letter case. Users can't print or view the project in that case. Such scenes should be listed together under one entry instead of aborting the whole build.

PopulatePrintableObjectsCollection builds AreaSceneDisplayStringCollection as a SortedDictionary keyed with StringComparer.CurrentCultureIgnoreCase. For each area it fills an inner sceneAssignments dictionary, calling Add with GetPresetDisplayText(preset) as the key. When two presets in one area yield texts that are equal under that comparer, the second Add throws. The existing comment even documents this. The inner dictionary is probably built with the same case-insensitive comparer, though I should confirm where sceneAssignments is created. Rather than changing the comparer or making keys unique with a suffix, I want colliding scenes to share one entry list. So when the key already exists, I reuse that list as assignments and let the inner loop append to it. Otherwise I add the fresh list as now.

Areas that collide still throw, and I only update the comment to say so. A test should build two presets in one area whose display texts differ only by case. It should assert that no exception is thrown and that a single key holds both presets' assignments. Whichever casing is added first becomes the key.